The message assembler in IxteRix.ProcessMessageManagement is hard to read. Its queue of serialized commands is called `temp` and each command object under construction is called `demo`, names that say nothing about what they hold. The queue's type is spelled out with its full namespace, and the log call in the operation path ends with a `?? ""` that has no effect. Nearby files share the same problems: a misspelled public property (`InitLenth`), vague local names, and stray or crammed using lines. I want the code to read clearly, with no change in what gets queued, serialized or logged.

Right now the assembler keeps a `Queue<string>` field named `temp`, written as `System.Collections.Generic.Queue<string>`. `AddNotice` and the operation method each build an `ExpandoObject` called `demo`. They set `CommandType`, `Notice` or `Operation`, `Sender` and `Msg` on it, serialize it with Newtonsoft, and enqueue the JSON under `_sync`. The other methods in the file enqueue a serialized command base, clear the queue, and dequeue the oldest entry when the count is above zero. All of that behaviour is correct. The trouble is only that the names hide the intent: `temp` is really the pending command queue, and `demo` is the command being assembled.

I'll rename the field to `commandQueue` and the local to `command`, and write the type as `Queue<string>`. The short name needs a `using System.Collections.Generic;` in this file. That directive is probably already there, but I need to check, because it won't compile without it. A `using` alias or a wrapper type would be heavier than this calls for. The property names on the expando have to stay exactly as they are (`CommandType`, `Notice`, `Operation`, `Sender`, `Msg`), since they become the JSON keys that `MessageAnalysiser` reads back. Renaming the local leaves them alone.

The log line in the operation path reads `"..." + handle.ToString() ?? ""`. By operator precedence the `??` applies to the whole concatenated string. That string can never be null, so the fallback never runs. Dropping it leaves the log output identical, including when `MainWindowHandle` is zero, in which case it still prints as "0".

The related cleanups touch other files. In the analyser I'll rename the local `messageType` to `commandType` so it matches the `CommandType` field it is parsed from. In `MessageUnit`, the constructor parameter becomes `initLength` and the public property becomes `InitLength`. Because that property is public, every reader and writer of `InitLenth` in the project has to be updated. If `MessageUnit` is ever serialized by property name, the wire name changes too, so I need to look at how instances travel before I rename it. The using lists in two files have unused or crammed directives that I'll trim, and I'll confirm after each trim that those files still build.

A test should pin the serialized output. For a notice and for an operation, with a non-zero sender and a message, the queued JSON should have the same keys and integer values it has today. A zero sender should still be replaced by the current process's main window handle. Ordering should stay oldest first, and dequeueing an empty queue should still fall through to the existing else branch. Parsing that JSON back through the analyser should give the same command types as before.